The file and path helpers in PublicUntility.Extension are hard to read. Nearly every method declares a "…Ret" result variable, sets it once and then returns it. The temp-file name builder keeps its GUID and extension in untyped object locals and unwraps them before formatting. The same pattern runs through the mapping helpers in the same namespace. I want these methods to read as plain, idiomatic C#, with results returned directly and locals given their real types. Public signatures, attributes, comments and observable behaviour must not change, including the exact temp-file names produced and the delete and recycle-bin return values.

Most of these methods follow the same shape. DeleteCompletelySilent, GetTempFilePath(), GetValidPath, GetValidPathEx, SendToRecycleBin, SendToRecycleBinSilent, SendToRecycleBinWarning and ToExplorerParameter each declare a local named after the method with a Ret suffix, initialise it to default, assign it once and return it. DeleteFile does the same at two exits: the early success when the path is neither an existing file nor an existing directory, and the SHFileOperation result compared to zero. The variable does nothing except add lines and hide where the value comes from. Each of these becomes a direct return of the expression that was being assigned.

GetTempFilePath(ext) needs more care. Its extStr and guid are typed as object, so the Guid from Guid.NewGuid() is boxed. The string goes in through a redundant (string)"" cast, and both values pass through RuntimeHelpers.GetObjectValue before string.Format. I will type extStr as string and guid as Guid, drop the cast and pass both straight to string.Format. Formatting a Guid through "{0}" uses its default ToString either way, so the generated name is the same GUID text followed by the normalised extension. Here I keep GetTempFilePathRet, because the do/while condition tests it with File.Exists and Directory.Exists, and a single return after the loop is the clearest shape. The loop condition stays as it is.

I also considered turning the one-liners into expression-bodied members. I will keep block bodies instead. Several methods carry explanatory comments inside the body, such as the FOF_ALLOWUNDO note, the nuke-warning note and the note that a user cancel can still return zero. Every method also has MethodImpl(MethodImplOptions.NoInlining), and SendToRecycleBin carries CLSCompliant(false). Keeping the braces means those comments stay next to the code they explain, and the attributes and signatures stay exactly as they are.

In DeleteFile I must check whether the catch block still reads or writes DeleteFileRet. If it does, the local and its declaration stay for that path. If not, the declaration can go too, since the try path and the early exit will both return directly. Either way the rule that a missing path counts as success, and the fact that true does not prove the file is gone, must stay exactly as they are.

The helper in the same namespace that keeps AcquireMapping and ReleaseMapping gets the same cleanup. CombineHash and GetHashCode return their expressions directly. The two AcquireMapping overloads and ReleaseMapping drop their Ret locals and return v after their existing logic. Those methods are marked Synchronized, and the attribute stays. Only the final assignment-and-return collapses, so locking and reference counting should not change.

Tests should pin the observable results rather than the structure. GetTempFilePath("txt") and GetTempFilePath(".txt") should both produce a file name ending in ".txt" whose stem parses as a Guid. GetTempFilePath() and an empty extension should give a bare GUID name in the temp directory. ToExplorerParameter should wrap the string in double quotes and put "/select," in front only when select is true. DeleteFile on a path that exists as neither a file nor a directory should return true. CombineHash(1, 2) should return 35, as its comment says. These checks should pass unchanged before and after the rewrite.